When an OR condition is given a null value, the query builder adds the parameter with a plain null value, and SqlClient probably then leaves that parameter out. The query fails with a "parameter not supplied" style error instead of running. OR conditions with a null value should produce a query that executes, with the parameter sent to the server as a database NULL.

Both OR-condition methods in this clause class work the same way. Each appends " OR " plus the condition text to Query.Query.QueryString, adds a SqlParameter named ConditionalParam whose Value is ConditionValue, and then increments Query.ConditionCount. A comment in the first method even says a null is passed as it is and not turned into DBNull.Value. SqlClient probably treats a parameter whose Value is null as having no value and does not send it. The SQL text still refers to @ConditionalParam, so execution fails. I want to coalesce ConditionValue to DBNull.Value in both places and add the System using that DBNull needs. Non-null values stay exactly as they are. I'll also correct the comment so it describes the new behaviour. Fixing this at each parameter creation keeps the change local. Other clause classes that add parameters the same way probably have the same gap and still need a look.

One edge case remains. With a comparer such as equals, "[col] = NULL" still matches no rows under normal ANSI_NULLS settings, so this change makes the query run but does not turn it into an IS NULL test. That is a separate question. A test should build an OR condition with a null value in each method and assert three things: the added parameter's Value is DBNull.Value, its name matches the one in the query string, and ConditionCount goes up by one. A second case should check that a non-null value passes through unchanged.